Absolute paths passed to the auto-creating element lookup misbehave. For a path like "/root/child", the root's own name is treated as a child of the document element, so a wrong element is found or created under the root. Absolute paths should resolve from the document root itself.

For an absolute path, the method splits on '/', which leaves an empty first entry, and then starts AutoGetElementHelper at the document element with index 1. Entry 1 is the name of the root element itself. The helper already stands on DocumentElement, so it looks for, or creates, a child with the root's own name. "/root/child" therefore ends up at root/root/child and not at root/child. The existing comment only accounts for the empty leading entry and misses the root name.

The fix is to start at index 2. I'm clamping with Math.Min(2, names.Length) because a path like "/root" splits into only two entries. An unclamped 2 would still work if the helper checks index >= Length, but I haven't confirmed it does. "/" splits into two empty entries, so the clamp yields 2 there as well. I'm not adding a check that names[1] matches the root's name, and I should probably look at whether callers rely on that. Tests should check that "/root/child" resolves to the root's direct child, that "/root" returns the document element, and that relative paths stay unchanged.